The DateTimeSet message has no test coverage. When the host asks the server to set its clock, the server should echo the message back with the original header and body. A malformed time should get an empty reply. This needs to be pinned down so that clock handling can be checked in the test suite, including on Linux under Mono.

Today the tests cover other messages, such as the alarm report, but nothing sends DateTimeSet through the Request helper. Setting the clock goes through WINAPI's SetSysTime, which calls kernel32's SetLocalTime. Under Mono on Linux that call used to throw. The doc comment now says a preloaded stubs/clockshim supplies SetLocalTime there and leaves the real clock alone. That makes it reasonable to run the real handler in a test rather than mocking the clock call. The test cannot check that the clock actually changed, so I am not trying to.

The test should check the reply: MessageName is "DateTimeSet", UserId is "Gamma" (probably the test fixture's user), and the body's DateTime comes back unchanged as "20261214090000". It should also check the edge case. A differently formatted string, "2026-12-14 09:00", does not match the compact 14-digit form and should produce an empty string rather than an echo. I still need to confirm that the handler parses strictly in that format.